When the server ends a march on its own, for example when a troop sent against an NPC finishes, the client never learns of it. The route update push (kind 20, a route type byte followed by that route's update) has no handler, so the march stays listed, no return hint appears, and the city cannot be moved while the march seems active. This push should be handled like the other server pushes. The map tests should also cover this march ending, a map batch holding two legion cities with their borders, and the world boss's Explain button opening its window.

ServerMessageListener switches on a PushType byte and sends each known kind to its manager. Kinds run up to CommonActivity at 19. A route push has no case, so its bytes are never read. A march the server finishes stays in the MARCH PlayerRouteManager, and the map acts as if the troop were still out. That explains the missing return hint and the blocked city move.

The data the push carries already has a reader. Each route manager has UpdateBytesRead, and RouteGroup.GetRouteManagerByType picks the manager by RouteTypeEnum. So the new kind should be a route type byte followed by that manager's UpdateBytesRead, added as RouteUpdate = 20 next to the others. I prefer this to one push kind per route type: one case serves every route manager, and no new parsing is needed. I cast the byte through sbyte before turning it into the enum, in case a route type value is negative. I still need to check how RouteTypeEnum is declared.

The test for this goes in the map tests. It has to set up a real march first. I give the player hero 2 and a troop 2 read from bytes the way the server sends it. I join a legion, enter a map with a normal NPC (id 101) at 104,102, and tap it. Then I confirm the prompt and, in the TroopsWindow, answer NetMapGoToFight with a march of id 84. After that I push kind 20 with MARCH, id 84 and the ended flag. The test checks three things: the march count drops to zero, the hint with the text for "##3178" appears, and MoveBase on 105,106 now opens PropBuyOrUseWindow.

Cleanup matters because the fixture's game state is shared between tests. In the finally block I remove march 84 in case the push never landed and give back 5 action points, which the march probably spent. I also empty heroes and troops by reading a zero count, leave the map and leave the legion. Leaving the legion is needed in more than one test, so I write a helper for it that answers RqtOutLegion and waits until LegionMgr.Self is null. Joining lives in the legion tests as a private instance method. I make it internal static and pass the fixture in, so the map tests can call it, and I update its existing callers.

I also want a test that a batch with two League cities shows both cities and the cells that come after them. A small helper writes a radius-3 legion city in the map data format. The test checks each city's name, in the form "(HR)Legion 509 lv.1". It also checks that the player's legion 509 gets the action border and that 510 shows up as an Enemy border item. EnterMap already waits for the last entry, so if the neighbour's city shows, the batch was read to its end.

The world boss test currently only checks the menu entries. I extend it to press Explain and see WorldBossWindow open. This needs some setup. The map asks for time-limited activity data on entry, so I answer that first with activity 2 open. The boss NPC needs id 1, and the test waits for FixedActivityMgr.GetWorldBossData(1) before tapping. Then I answer NetGetWorldBossData, invoke Explain, wait for the window, and close it.